The hero movement test does not test what a player actually does. It sets the move goal directly on the hero's mover, so the real touch input path is never exercised. The test should move the hero by tapping the ground on screen where it should go, the way a player would, and still check that the hero arrives and later revives at its spawn.

Right now HeroWalksToItsMoveGoalAndRevivesAtItsSpawnAfterDying calls hero.GetMover().SetMoveGoal with the goal point, which is 4 and 6 units off the start position. That skips the input handling, the screen-to-ground raycast and anything else between a tap and a move goal. A bug in any of those would pass unnoticed. I want the test to tap instead. It can use Player.Tap on Camera.main.WorldToScreenPoint(goal), then wait until the hero is within 1 unit of the goal as before. The tap only means something if the hero is allowed to move, so I first wait until Timer.BlockHeroMotion is false, with its own failure message if the countdown does not end. I rename the test to say the ground is touched.

For this to work, the test scene's camera has to actually see the goal. In the scene description it has no transform fields, which probably leaves it at the origin looking flat. I give it a localPosition y of 30 and a localEulerAngles x of 60 so it looks down on the ground. The FollowCameraController may still move it, which is fine as long as the goal stays on screen. While I'm here, I fix the comment in the overtime test so it says 2.5 s, which matches the 2500 ms it subtracts.